Two conversion paths in the driver give wrong results. Converting NCHAR bytes to Java chars ignores the byte count the caller passes, so the conversion is not told how many bytes to read. Building an oracle.sql.DATE from a java.sql Date, Time or Timestamp together with a Calendar ignores the calendar, so the result is the same as the overload without one. Both should honour their inputs: read exactly n bytes, and apply the given calendar's time zone.

Right now NCHARBytesToJavaChars allocates a one-element int array and hands it to conversion.NCHARBytesToJavaChars as the byte count, but never stores n in it. The slot stays 0 and n goes unused. The existing comment says the CHAR variant passes n this way, so the NCHAR path is simply missing the assignment. I'll set the array's first element to n before the call and keep the same call shape, offsets 0 and 0 and limit array2.Length, so it matches the CHAR path. A test should convert a known NCHAR byte buffer with a given n and check the returned character count and the contents of array2. It should include a buffer longer than n, to prove trailing bytes are not read.

The three createDATE overloads that take a Calendar all build new oracle.sql.DATE(value) and throw the calendar away. That makes them identical to their calendar-less counterparts. I'll pass it through as new oracle.sql.DATE(value, calendar) for Date, Time and Timestamp. This probably relies on oracle.sql.DATE having two-argument constructors for each of these types, which I still need to check. I also need to see how a null calendar is handled there, since callers may pass null. Tests should build each kind of value with a Calendar in a zone different from the default one. They should assert the stored date reflects that zone and differs from the overload without a calendar.